The locator property page keeps its change notifications attached after it is torn down, and they can pile up when the page is initialized again. Each initialization should start from a clean state, and closing the page should detach its handlers, so stale or duplicate subscriptions don't mark it modified or hold it in memory.

Right now InitializeAsync calls base.InitializeAsync and then returns early when LocatorPropertiesManager or its FindProviders is null or has fewer than one entry. Otherwise it goes on to set things up, and that probably includes hooking OnPropertyChanged, which sets IsModified to true. Nothing unhooks those handlers. If the page is initialized again, a second set of handlers is attached on top of the first. When the page goes away, the manager and its providers may still reference it.

I plan to call the existing UninitializeNotification right after base.InitializeAsync, before the early-return check. That way any earlier subscriptions are cleared even on the path that doesn't set up new ones. I will also override Uninitialize to call UninitializeNotification and then base.Uninitialize. I still need to check that UninitializeNotification handles the case where nothing is subscribed, or a null manager. A test should show that re-initializing does not double-fire OnPropertyChanged, and that after Uninitialize a property change no longer sets IsModified.